The CoopScoring and DeathMatchScoring interfaces name their parameters p0, p1, which tells implementers and callers nothing about what each argument means. The interfaces should carry meaningful parameter names so scoring implementations can be written and called correctly without guessing.

Right now every parameter on CoopScoring and DeathMatchScoring is called p0 or p1. For Update(float) that is tolerable, but RegisterShot(int, int) is ambiguous: nothing says which int is the shooter and which is the victim. RegisterStartLevel(int, int) is just as unclear. Anyone implementing these interfaces has to dig through the call sites to work out argument order, and swapping them would compile without complaint.

I want to rename the parameters to match their roles: dt for the update delta, size for the asteroid, level and objective for the level start, player or victim for kills, shooter and victim for shots, and ship for the respawn methods. Parameter names are not part of the call signature in C#, so implementers can keep their own names. Positional callers are unaffected. Callers that use named arguments with p0 or p1 would break, so I should probably check for those. No behaviour changes, so there is nothing new for a test to pin down beyond the existing build.